When the mail component runs under Mono on Unix, asking whether the current process is elevated fails because it depends on Windows tokens. It should simply report "not elevated" there, so the mail features keep working. The code must also still build once the pending namespace and interface reorganisation lands.

The elevation property takes the owner of `WindowsIdentity.GetCurrent()` and checks whether it is the built-in Administrators group. A null owner already counts as not elevated. Under Mono on Unix there is no Windows token, so that call probably throws or returns something meaningless. I want an explicit check first: when `Environment.OSVersion.Platform` is `PlatformID.Unix`, return false. I could wrap the token lookup in a try/catch instead, but that would hide real failures on Windows. A platform check states the intent directly, so I'll update the comment to match.

The same file needs build fixes. It brings in `Lannetra.Components.MailOld.Interfaces`, and after that the bare `Telemetry.GetCurrentInstance()` probably no longer resolves cleanly, so I'll write it as `Telemetry.Telemetry`. `AddRecordCompanyIndependent` seems reachable only through `Telemetry.COM.ITelemetry`, so that call needs a cast. It is worth checking whether the cast can fail. The Outlook connector gets the same qualification, and other files pick up using directives for the shared helpers. A test should show the property returns false on Unix and gives the same result as before on Windows.